The story room test only checks that the room music gets quieter when "Someone is connecting" appears. It never checks that the music starts when the scene loads, or that it keeps playing. So a room that never plays its music would still pass. The test should pin down that the music starts once on load and is still playing, at reduced volume, during the connecting sequence.

The story room test loads scene 2 and later asserts only that the StoryObjectManager's AudioSource has volume below 1. A silent AudioSource keeps its volume, so the test passes even if RoomMusic is never played. The scene builder sets loop on the manager's audio but not playOnAwake, and the opening's OpeningMusic has the same gap. I suspect the fixtures and the tests hide whether the music actually starts. So the scene setup needs playOnAwake on both sources, and the tests need to observe playback.

Right after LoadScene(2), I want to assert that "StoryObjectManager plays RoomMusic" is counted exactly once. That catches both a missing start and a double start. At the "connecting" point I'll take the AudioSource once and require isPlaying and a volume below 1 together. That shows the fade is lowering music that is actually playing, and that it hasn't stopped it. The opening test gets the matching once-only check for OpeningMusic.